The exception-dump code in the data layer has small readability problems. It builds its text in a variable named `sb` that is a plain string, not a StringBuilder, and it wraps constant strings in needless `string.Format` calls and parentheses. This misleads readers and clashes with the `l`-prefixed local naming used elsewhere. The code should be tidied to match project conventions, with output kept exactly the same.

The dump routine formats the header with `String.Format(aText ?? "Exception catched", aArgs)`. If formatting throws, it falls back to the raw text plus one indented line per argument, which it builds through a real StringBuilder `lSb`. It then appends a separator when the header is non-empty and finally appends the tree text. The accumulating local is called `sb`, but it is a `String` that grows by `+=`. Next to `lSb` that name suggests a builder that isn't there. I'll rename it `lDump`, which fits the `l` prefix convention and says what the value holds. I could switch it to a real StringBuilder, but there are only two concatenations, so a rename is enough. In the argument loop, `string.Format("<null>")` has no placeholders and is just the literal, so I'll pass the literal directly. The parentheses around the `+=` operands can go too.

None of this changes behaviour. The separator still appears only when `lDump.Length > 0`, the fallback path and the outer catch stay as they are, and the null-argument entry text is still "<null>". The same kind of cleanup is being done in the Qml and bootstrapping files. A test should pin the exact output for a header that formats, one that does not (such as "{1}" with one argument), an empty header, and a null argument.